The bill-by-bill export takes a second command-line argument that the code calls `fromDate`. It is not a date at all. It is the Busy company code, and it is used to build the MSSQL database name, the SQLite output folder, and the Access `.bds` file path. Other names in the program are also confusing: a misspelled MSSQL database name variable, a vague name for the path separator, and an oddly cased column alias in the Access query. Please rename these so the code says what it does. Behaviour must stay the same, including the argument order and the output column names.

Right now `Main` reads `args[0]` as the token and `args[1]` into a variable called `fromDate`. Nothing treats that value as a date, though. It is interpolated into `Busy{fromDate}_db120{financeYearLastDigits}` for the MSSQL database. It is joined with `appDataPath` and `"ledger"` to locate `party_information.db`. It is also placed between two backslashes to form the Access `.bds` path under `busyDataPath`. All three uses treat it as the Busy company code. Anyone reading the call site or the usage message would think a date is expected, and I want to remove that confusion.

So I rename `fromDate` to `busyCompanyCode` and update its comment to say it is the Busy company code, passed as the second argument. The position stays at `args[1]`, so anything invoking the executable keeps working. I have not checked whether the argument-count guard above prints a usage string that mentions a date. That still needs a look, and if it does mention one it should be reworded to match.

`msslqDbName` is a typo for `mssqlDbName`. It appears in `Main`, as the argument passed to `RunBillByBillQueryMSSQL`, as that method's parameter, and inside the connection string. All of these must change together. The method is static and private to this class, and no other file changes with this one. The parameter rename therefore affects no external callers, but I will still search the project to confirm nothing else calls it by a named argument. `binder` becomes `pathSeparator`, which is what it is.

I am keeping the hard-coded backslash and the string interpolation for the Access path, even though `Path.Combine` is already used for the SQLite path. Switching would be a behaviour change, however small, on a path the Access driver consumes. This task is a rename, so the resulting string must be byte-for-byte identical.

In the Access query, the inner select aliases the `Master1` name lookup as `ACCOUNTnAME`. The outer select and the `GROUP BY` refer to it as `V.ACCOUNTnAME`. I rename all three occurrences to `AccountName`. Access/Jet identifiers are case-insensitive, so this is cosmetic to the engine, but all three must still agree. The outer alias `Account_Name` is what downstream code reads, probably when inserting into SQLite, and it stays untouched. The `FORMAT(V.Date, 'dd-mm-yyyy')` expression is outside the scope of this rename and I leave it alone.

To verify, a test or manual run should confirm that for a given company code and `FINANCIAL_YEAR_LAST_DIGITS`, the three derived strings are exactly what they were before. Those strings are the MSSQL database name, the SQLite path, and the Access path. In MSSQL mode the connection string should still name the same database. In Access mode the query should still return the same rows with an `Account_Name` column. A build is the main check that every renamed C# reference was caught.